The Rapi record wrappers (the process info, SpawnInfo and WinInfo classes) have two problems. Setting a string property such as ExeFile, ExePath or WindowLabel to a value that does not fit its 256-char native field should keep the first 255 characters and stop there. Instead, the copy it makes into the native field does not succeed for such a value. Also, disposing one of these objects twice, for example an explicit Dispose inside a using block, must not release the native struct a second time. Both cases should be harmless so callers can pass any string and dispose freely.

Each wrapper holds a raw pointer to a native struct: m_pstcProcInf, m_pstcInf or m_pstcWinInfo. Its cleanup method hands that pointer to Module1.delete. The string setters convert the value through ToTCHAR and call wcsncpy_s into a 256-char field at a fixed offset: 32 for the exe file name, 140 for the spawn path, and 8 for the window label. Both the destination size and the count passed are 256.

That count is the first problem. wcsncpy_s always writes a terminator. Asking it to copy up to 256 characters into a 256-element buffer means a source of 256 or more characters needs one slot more than the field has. The secure function then refuses the copy and does not truncate. The second problem is in cleanup. After delete, the pointer keeps its old value. A second Dispose, such as a using block's Dispose after an explicit one, hands the same pointer to delete again.

For the copy, I pass 255 as the count and keep 256 as the destination size. That copies at most 255 characters and leaves the last slot for the terminator, which matches the comments about staying inside each field. Passing _TRUNCATE would also cut the string. I prefer the explicit 255 because it states the limit directly. A string of exactly 255 characters still fits whole, and shorter or empty strings behave as before. For cleanup, I set the pointer to null right after delete. Native delete of a null pointer does nothing, so a repeat call is harmless and I need no separate disposed flag. Getters that read through a nulled pointer after Dispose probably still need a look. I also update the comments at each setter to describe the 255-character bound.

The record test should set WindowLabel to a string longer than the field and assert that reading it back gives length 255. It should also call Dispose explicitly on each record inside its using block, so the second Dispose runs and must free nothing twice. The other field assertions stay as they are.